Several tests jump into a level by writing the level and door into the database and loading the middleman scene by hand. A player never does that. The tests should reach each level the way a player does: tap its zone's pin on the map. That way the tests exercise the real route and its setup.

Today EnterThroughMiddleman finds the Database, sets levelToLoad and doorToEnter to "Exit_Main", loads "middleman", waits for the level scene, runs the settle frames and returns the ground MotherBrain. That skips the map's own walk-and-enter path, so state the pin sets up is never exercised. InLevel already takes the real route. It finds the zone whose first entrance's levelName matches and hands that index to EnterZone. I'll turn that lookup into the shared helper EnterZoneOf(level, frames) and drop the middleman one. Callers in ExtrasTests, ArenaTests and InLevel then move to it.

One edge case is a level that no zone's first entrance names. FindIndex then returns -1, and EnterZone probably fails on that, which is a fair signal for a misused test. Entering by the pin may also place the player differently than "Exit_Main" did. The arena spawn-distance bound probably needs loosening, and the Grove test should reach the shard by walking rather than forcing it on. Tests should assert the player arrives in the intended scene via the map.